Game objects currently expose several overlapping ways to turn them on or off: a Visible method or property, Disable/Enable calls, IsEnabled, IsActive and activeSelf. Call sites pick among these inconsistently. It is unclear whether "hidden" and "disabled" differ, and guards that check one flag can disagree with code that set another. We want every screen and script to use one enabled/disabled state on game objects. Screens like this one should keep their current behaviour: the character starts hidden, appears once, and hides after its intro.

In this screen, minnieObject is hidden through Visible(false) and separately turned off through Disable(). Its AnimationEnd handler hides it with Visible(false) when the "intro" animation ends. ShowCharacter checks Visible() as a guard, then calls Visible(true) and Enable(). bagObject is turned off with Disable() in two places, and OnRemovedFromStage hides the character with Visible(false). Two separate flags track what is really one state. The guard in ShowCharacter only looks at visibility, so it depends on both flags always being set together. The other screens and scripts mix Visible, IsEnabled, IsActive and activeSelf in the same way. So I am moving every call site to the single Enabled property rather than keeping a Visible wrapper.

Here, each hide or disable becomes Enabled = false, and the guard reads Enabled. When the character starts, both old calls collapse to the same assignment. In ShowCharacter, Enable() is still called after setting Enabled = true. I still need to check whether Enable() does more than set the flag before I decide if it can go. Setting Enabled = false at the end of "intro" may do more than the old Visible(false) did, for example it may stop the animator or other components. That needs a look to confirm nothing on the character still has to run after the intro.

A test should check the following. After setup, the character and the bags are disabled. ShowCharacter enables the character once, and a second call returns early. The end of the "intro" animation disables the character. After OnRemovedFromStage, the character is disabled. The other files need the same rename, including Children, Path and GetChild, where they are touched.